The loop that builds tagging summary rows stores its joined owner-id strings in locals named `ins`, `dps`, `ips` and `dss`, and the de-duplicated records in `dcs`. These names say nothing about which of the Hosts, Ducts, Pipes or Records columns each one fills, so it is easy to wire the wrong value into a row. I want descriptive names, with the output left exactly as it is.

Right now the loop gets one record per graph item by grouping `node.Transform.Inventory` by `Parent` and taking the first of each group. It then builds four strings with `string.Join` and `StringTable.TextEntry236()` as the separator. The Tags owners go to Hosts, the Flags owners to Ducts, the Keys owners to Pipes, and the owners of the unique records' parents to Records. What each local maps to only shows up at the `SummaryRow` initializer. Abbreviations like `ins` and `ips` read as near-twins, and nothing about `dcs` says it is the de-duplicated records. That makes any mix-up hard to catch in review.

I'll rename them after the column each one feeds: `hostList`, `ductList`, `pipeList`, `recordList`, and `uniqueRecords` for the grouped collection. The name `uniqueRecords` fits the existing comment about reducing records to one per graph item. The names follow the row properties rather than the Tags/Flags/Keys sources, because the column is what a reader checks against. The sources are still visible on the line that builds each value. This is purely a rename. The grouping, the early `continue` check, the separator and the property assignments all stay the same. These are locals in one method, so nothing else should need changing. A test would only need to confirm that the exported rows are unchanged, and existing summary output checks probably already cover that.